The GUI test base class gives tests no way to exercise label editing or drag-and-drop in the feed tree. Rename, refused-name and drag-move behaviour of feeds and categories therefore goes untested. Tests need to raise those tree events realistically so these editing paths are covered.

The GuiTest base class already starts the app, subscribes feeds, runs commands and watches for modal dialogs. Nothing lets a test fire the tree's label-edit or drag events, though. OnBeforeLabelEdit, OnAfterLabelEdit, OnDragOver and OnDragDrop are protected on Control and TreeView. Real mouse drags and in-place text editing are unreliable in an automated run. So I plan a small Raise helper that calls the named protected method by reflection with BindingFlags.NonPublic | Instance, passing the event args the way the control itself would. It pumps Application.DoEvents first so pending layout and begin-edit messages are processed before the call.

For drags I need a DragEventArgs in screen coordinates, because the drop handler probably maps the point back to a node. The point is a few pixels inside the node's Bounds, converted with PointToScreen. A null node means empty space near the bottom of the client area. The data is wrapped in a DataObject unless it already is an IDataObject. Allowed effects default to Copy | Move, and the current effect starts at None so DragOver has to set it.

The new EditTests should pin down:
- Move effect and the highlight node during DragOver.
- Category and unread counts after a drop.
- Renamed titles and categories persisted to feedlist.xml.
- Duplicate names refused with a dialog, and empty names refused with a status-bar message.